The redo shortcut constants in the keyboard handler are called redoKeyA and redoKeyB, and those names say nothing about which key needs Shift. They should describe their roles so the Ctrl+Y and Ctrl+Shift+Z redo bindings are obvious to whoever reads or changes the handler.

The handler defines undoKey as Z, plus two redo constants: redoKeyA is Y and redoKeyB is Z. The redo check fires when the key equals redoKeyA, or when it equals redoKeyB with Shift held. A comment above explains that the Shift check is needed because undo and one redo key are both Z. The A/B suffixes hide that distinction, so a reader has to cross-reference the condition to learn which one is the Shift variant. I'll rename them to redoKey and shiftRedoKey. Behaviour stays identical because only the names change. Other cleanup renames in related files follow the same aim of descriptive names.

The existing comment about the Shift check still reads correctly with the new names, so it needs no rewording. A test should pin that Ctrl+Y and Ctrl+Shift+Z both call RedoLastActionCommand when CanExecute is true, and that Ctrl+Shift+Z does not trigger undo.